The list of scanned items for the market correspondence warehouse (MuPa) does not load: the query behind it fails on the database, so staff cannot see what has been scanned before invoicing. It should list every scan again, with the article's name as the title and the client's name in its own column, the two never mixed up. While touching this class, its doc comments should also be trimmed to short, accurate one-liners, matching the tidier comment style being applied elsewhere in the data layer, without changing what they promise.

ZaladujPozycjeZeskanowaneMuPa builds its SQL from the shared Pozycje prefix, which defines the w set of open WZ positions. It then selects from w, joins mupa_skan s using skan_id and kontrahent k using kontr_id. The column list pulls the article title as a bare `nazwa` and the client name as `k.nazwa`. Once kontrahent is joined, a bare `nazwa` can match both the w set, which probably carries the article name, and k. PostgreSQL rejects that as an ambiguous column reference, so the whole call fails instead of returning a table.

The smallest fix is to qualify the title as `w.nazwa`, matching how the client name is already written as `k.nazwa`. I could instead rename the column inside Pozycje, but that prefix is shared with the other MuPa queries. ZaladujPozycjeMuPa reads from it, and so does the one in ZafakturujZeskanowaneMuPa, so a rename there spreads the risk for no gain. Aliasing the kontrahent column differently would not help, because the problem is the reference, not the output name. The output aliases "Art_Tytul" and "NazwaKontrahenta" stay as they are, so whatever binds to them does not change.

I also want to check the other bare names in that select. `skan_id` and `kontr_id` are join keys under `using`, so they are fine. `ind`, `skan` and `w.art_id` should resolve only to w, but whether mupa_skan or kontrahent has a column named `ind` or `skan` still needs a look. `s.data` is already qualified. The order by skan_id is a using column, so it is unaffected.

The rest of the work is comments. The class summary, the ZapiszArtykulSkanMuPa summary and the ZafakturujZeskanowaneMuPa summary get shorter wording. That wording must still be true to the code. The scan is added to the oldest position not yet fully scanned, taking the article from the EAN code when art_id is 0. The method returns the scan number or a message, and fills lista_kontr with the clients of that article. Invoicing uses only positions scanned in full and returns false when there are none. I keep those facts and drop the padding. No signatures change, so callers are untouched.

A test should call ZaladujPozycjeZeskanowaneMuPa against a database with at least one MuPa client whose WZ position has a scan. It should assert that the call succeeds and that each row's Art_Tytul equals the article name while NazwaKontrahenta equals the kontrahent name. Using a client whose name differs from the article name makes any mix-up visible. The other columns, Ilosc, Art_ID, ArtIndex, PierwszeZeskanowanie and ID, should also be checked so that no other bare column becomes ambiguous unnoticed.